The drawing code for the well profile uses single-letter loop variables over domain collections. In the casing section the perforation loop uses `i`, and in the sampling and petrography sections the loops use `x`. These read like numeric indices or generic placeholders, and that makes the depth and label calculations harder to follow and review. The loop variables should carry descriptive names that say which item they hold. What is drawn must not change.

In the casing drawing, `foreach (CPerforace i in _perforace)` loops over the perforation intervals. Each `i` supplies `HloubkaOd` and `HloubkaDo`, which are scaled into `yPerOd` and `yPerDo`. It also supplies the same two values, formatted with "n1", as depth labels for the solid (plná) gap above the perforation and for the perforated (perforovaná) section. Naming the item `i` suggests an integer index, which it is not. I want to rename it to `perforace` so that each use reads as "this perforation's start or end depth." The code elsewhere in the project drawing sampling and petrography uses `x` in the same way. I'll rename those to `vzorek` and `p` in the same pass so the drawing routines stay consistent.

This is purely a rename. The scaling by `1000 / Meritko`, the `yPer` bookkeeping, the pens, the dash settings and the string formats all stay exactly as they are. The only risk is shadowing or colliding with an existing local. I should check that nothing else in the enclosing scope is already named `perforace`, and that the collection field `_perforace` stays distinct because of its underscore. Every use of `i` inside the loop body must be updated, or the build will catch any I miss. No behaviour test is really needed. At most, a rendering comparison of a sample well before and after should produce identical output.